Scheduled reminder reports miss data. The invoice lists, the item movement summary and the voucher, aging and payment summary reports only include store invoices, so other invoice kinds never show up in the emailed or reminded reports. The delivery note and goods receipt note reminders both pull the same perpetual invoices, not their own documents, so the two reports are indistinguishable and both wrong. The invoice costing sheet reminder also needs to keep honouring its period. Each scheduled report should cover the branch and period across all invoice kinds, and each note report should list its own documents.

This dispatcher picks a data source from `reporting.ReportingKind` and calls the matching business or DAO method with the reminder's period, `reporting.Branch` and, where needed, `defaultCurrency.Id`. The kind argument is hardcoded to `InvoiceVO.Kinds.Store` in most of the invoice calls. That covers the two `GetInvoicesBySearch` calls, `GetItemMovementSummaryBy` for `TotalItemMovementReport`, `GetInvoiceVouchersReportBy`, the aging report and `GetInvoicePaymentSummary`. Any invoice of another kind is filtered out before the report is built. The reminder is meant to summarise the branch's activity, not one kind of it, so that narrowing is the bug.

The fix for those calls is to pass null as the kind. In these search methods, empty lists, empty strings and nulls leave a filter open, and the comment on the first call says so. Null should therefore mean "every kind", the way the other open filters behave. I could add a kind setting to the reminder and pass it through. But nothing on `reporting` carries a kind today, and the reports are meant to be branch-wide, so opening the filter is the simpler and correct choice. I still need to confirm that each of these methods takes a nullable kind and treats null as no restriction, not as a default kind. If one of them compares against a non-nullable default, null would quietly select the wrong rows.

The delivery note and goods receipt note branch is a separate fault. Both report kinds share one branch that calls `GetImportedInvoiceBy` with `InvoiceVO.Kinds.Perpetual`, which is neither document. I will pick the kind from the reporting kind: `InvoiceVO.Kinds.GoodsReceiptNote` for `GoodsReceiptNote`, otherwise `InvoiceVO.Kinds.DeliveryNote`. Only those two reporting kinds can enter that branch, so the else arm only ever means delivery notes. Splitting them into two branches would repeat the whole call for one differing argument, so a conditional on the kind keeps it compact.

The costing sheet request is built with an object initializer that sets `FromDate` and `ToDate`. The filter type passed to `GetInvoiceItemCostingSheetReportList` now names its date bounds `From` and `To`, so this initializer has to follow or it stops compiling. I should check that the renamed properties still mean the same inclusive period, so the reminder's dates select what they did before. Other callers that build the same filter probably need the same rename, and I still need to check them.

Edge cases. The aging and payment summary reports run on `InvoiceVoucherVO.DateSearch.DueDate`, and opening the kind does not change which date is searched. The aging call keeps its bucket arguments of 30 and 4. The second invoice call still passes the main currency and `true` where the first passes null, so only the kind changes there. Opening the kind may pull in documents that the report layouts were not built around. With the filter open, the note kinds themselves could now appear in the invoice lists, and I want to check whether that is acceptable for those reports.

A test should run each affected reporting kind against a branch that has invoices of several kinds. It should check that the invoice, item movement, voucher, aging and payment summary results include the non-store kinds and still respect the branch and period. For the note reports it should check that `DeliveryNotes` returns only delivery notes and `GoodsReceiptNote` only goods receipt notes, with no overlap and no perpetual invoices. A costing sheet case should confirm that rows outside the period stay out after the property rename.